Failure codes in the version-control client are scattered as bare integer literals: -299 for a general git failure, -200 for an identity that cannot be resolved, and others such as -201, -300, -301 and -303 elsewhere. Nothing ties a number to its meaning, so readers have to rely on comments, and a mistyped value would go unnoticed. Every place that reports a failure through the fail delegate should use one shared set of named codes. The numbers callers receive must not change, because consumers may already branch on them.

In this file, each catch block that handles a git exception reports the failure with a literal -299. Some go through `NotifyFail(option, -299, ex)`. Others build `SCMFailEventArgs(-299, ex.Message)` directly and send it through `EventDelegate.NotifyEventHander`. In the checkout path, when `CheckoutToIdentity` fails, the code calls `NotifyFail` with -200 and the "Ambiguous argument '{0}': unknown revision or path not in the working tree." message. The same numbers appear in the export, log and revert/resolve/push code. They are explained only by nearby comments such as "Code -200 means an identity that cannot be recognised". The root problem is magic numbers with no single definition.

I plan to use one `ErrorCode` holder with named members. `GIT_OPERATION_FAIL` replaces -299 and `GIT_IDENTIFIER_NOT_FOUND` replaces -200. The other files need `GIT_COMMITS_IS_EMPTY` for -201, `NO_URL_SPECIFIED_TO_EXPORT` for -300, `INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE` for -301 and `INVALID_IDENTITY_TYPE` for -303. I considered private constants in each class, but that would spread the same values across files again. Changing every call to go through `NotifyFail` would also alter event dispatch in spots that currently call `EventDelegate` directly. That belongs in a separate change. Here I only swap the literal for the name and keep each call's shape as it is.

The key constraint is that each member must keep exactly its old integer. If `ErrorCode` is an enum, `SCMFailEventArgs` and `NotifyFail` must accept it. They probably need an overload or an int conversion, and I still need to check how they take the code today. Whether the code consumers read stays an int also needs confirming. The message strings and the `return false` paths stay as they are. The cancel-clone early return in the export path still skips notification. I also need to search the rest of the project for leftover literals, since more files change than the ones I've looked at.

A test should trigger each failure path: an unresolvable identity during checkout, a thrown git exception in add or status, and the export errors. It should assert that the fail delegate receives the same numeric code and message as before, for example -200 and -299, so the mapping of names to values is pinned down.